The page's DeleteLink web method deactivates an activity link for any caller. It never checks whether the signed-in user may edit activities in that project. Only users with activity-edit rights on the owning project should be able to remove a link. Separately, the "removed you from activity" notification inserts the user's and project's names into its HTML body as raw text. Those names should appear as literal text, not be read as markup.

Right now DeleteLink loads the preprocess record by linkId and, if it exists, calls DeactivatePreprocesss and sets Passed. The session user is never consulted. As a plain static [WebMethod], it probably has no session access, so it needs EnableSession = true before any user check can run. I'll use the SessionUserHasPermission helper, which the sibling pages use in the same way. The project is not on the preprocess record, so I resolve it through repoAct.GetById(preprocess.ActivityId).ProjectId and require PermissionConstants.ActivityEdit. Deleting a link changes the activity's structure, so edit is the right permission, not ActivityDelete. If the check fails, the method falls through with Passed left unset and the link untouched, which matches the existing not-found path.

For the notification, message.Body is HTML, with the project name wrapped in <b>. I'll pass user.Name and p.Name through HttpUtility.HtmlEncode and leave the resource text and the tags as they are. The Title remains plain p.Name. The same edits are going into the other pages with matching handlers.

Tests should cover three cases. A user without ActivityEdit calls DeleteLink and gets Passed false, with the link still active. A permitted user gets the link deactivated. A name containing angle brackets appears encoded in the body.